The two catch blocks in the help/about click handlers name their exception variable `lexc`. That name is unclear and does not match the usual C# convention. Rename the variable so the code reads consistently, with no change in behaviour: failures are still reported through `mainForm.HandleException` with the same messages.

One click handler opens the forum page in the browser, and the other opens a mailto link with `System.Diagnostics.Process.Start`. Each wraps the call in a try block, and each catch binds the exception to `lexc` before passing it to `mainForm.HandleException` with a fixed message. The name `lexc` is unclear. Renaming it to `ex` makes the handlers easier to read and matches the common convention. I rename the variable in both the catch clause and the call that uses it, because a partial rename would not compile.

This is a local rename. Message strings, the comment, the `historyTextBox.Focus()` call and the URLs all stay exactly as they are. Nothing outside these catch blocks refers to the variable, so no other code needs to change. No new test is needed. The only thing worth confirming is that the handlers still build and still report start failures as before.